After route optimisation reorders the plan's points, the matching position list stays in the old order. Tracing then walks the positions in the pre-optimisation sequence, so it disagrees with the reordered points. The position list should follow the optimised order so tracing uses the same route.

Right now the method builds routePointsStack by asking GetPointOnPosition for each index against routeOpt.OptimiezedPoints and points. It renumbers PointOrder to match and assigns the result to pr.Points. The parallel posPoints list is never touched. Each position in it was aligned with points by index, so after reordering the link between a point and its position breaks, and anything that traces over posPoints still runs in the old order.

I will rebuild posPoints from the reordered stack. For each base point I look up its original index in points with IndexOf and take the position at that index. I keep a reference to the old list first so the lambda reads the source and not the list being replaced. Mapping through IndexOf on the original points keeps me from copying GetPointOnPosition's index logic. IndexOf uses default equality, so if BaseRoutePlanPoint overrides Equals, or the same instance appears twice, positions could land in the wrong slots. That needs a check. Callers probably have to receive the new posPoints, which suggests the parameter becomes ref. The call sites need updating to match. A test should reorder several points and assert that posPoints[i] is the position of pr.Points[i].